Two lobby bugs need fixing. Every player object that starts on a client adds the lobby's player-list change handler again, so a single list change is handled several times. When a Lady's queen lets a player choose a Lady and only one Lady is allowed, a second choice does not cleanly move the role: the latest choice should hold it, and only one player should be Lady.

In PlayerManager's client path, the code adds lobby.HandleLobbyPlayersStateChanged to lobby.playerList.Callback each time a player object starts. Nothing removes it first, so the invocation list grows with the player count. I will unsubscribe right before subscribing. That is simpler than tracking whether a subscription already happened. In UILobby's Lady selection, when firstLady is already set, the existing numberOfLadies != 1 branch does not cover the single-Lady case. I will add a branch for numberOfLadies == 1 that calls RemoveLadyStatus on the previous Lady and records the new one. Two smaller fixes go in as well. The connection lookup should skip connections whose identity is null. connectionToId should be assigned by indexer, because a guid that PlayerDisconnected dropped from playerList can still be a key there. The lobby card also needs to recheck availability for the current portrait.

The tests should pin down both main behaviours. Callback is an event, so the test reads its non-public field through reflection on Mirror.SyncList<PlayerData>. It then asserts that the invocation list has a single entry after three players join. For the Lady case, I set playerTurn to 1 and draw DQ. Bob then chooses himself and afterwards Alice. The test expects Alice to be Lady and Bob not.